After the user sorts the simulation results grid, selecting a row picks the wrong simulation. The selection is looked up by the row's position in the original list, which no longer matches once the rows are reordered. Selecting a row should always give the simulation that row shows, whatever the sort order.

Right now the current-cell handler sets CurrentWrapper to dataHeader.ReportingSimulations[dataGrid.Items.IndexOf(dataGrid.CurrentItem)]. That only works while the grid's items stay in the order they were built. After a sort, the visible position and the list index drift apart, so the wrong wrapper gets picked. Each row is an object[], and slot 0 already holds the simulation wrapper (the copy code reads index 0 as the wrapper). So I'll read the wrapper straight from (CurrentItem as object[])?[0] as CFDSimulationWrapper. This ties the result to the row itself, not to its position. I'm keeping the existing guard: HasReportingSimulations, a non-null CurrentItem, and IndexOf >= 0.

If the row isn't an object[], the safe casts give null, not an exception. The same bug probably affects column lookups that use DisplayIndex, since users can reorder columns. The matching handler and the copy code should map by dataGrid.Columns.IndexOf. A test should sort the grid, select a row, and check that CurrentWrapper matches what that row displays.